The sigma-gathering and trimmed-mean code carries casts that add nothing: integer divisions wrapped in an int cast, and divisions where both operands are cast to double when one is enough. They clutter dense arithmetic and hide what it means. Remove them without changing any numeric result.

In the block that decides whether a sample feeds sigma, MyWS is num divided by scaleSigmaWidth with an (int) cast around it. Both operands appear to be integers, so the division already truncates and the cast does nothing. ratioknumbWS casts both num and scaleSigmaWidth to double, but one double operand is enough for floating-point division. In the trimmed-mean section, qln4 casts sLenght to double before dividing by 5.0, and the 5.0 literal already forces floating-point division. I'm removing only the redundant casts. I'm keeping the outer (int) on qln4 because it really truncates the double product.

None of this should change behaviour. The odd-block test on MyWS, the qln to qln4 inclusive trimming range, and the ratio value all come out identical, and so does negative-num truncation. A test should confirm that MyWS, ratioknumbWS and the qln/qln4 bounds match the old values for a few widths and lengths, including small sLenght from 1 to 4.